The level-play test harness cannot yet stand up the "XMZX" issue task in the YCL city in a usable state. The builders know nothing about it, so the pieces the player taps and the number of taps that carry a piece all the way to its place are probably missing or left at defaults. I want the harness to build this task with four pieces and a sensible tap count, so that a test can tap each piece to its end position, finish the task and collect it without errors, like the other YCL tasks.

The builders file holds two tables keyed by class name. One maps task classes to a number, which is probably how many elements the harness creates for that task; it already has entries such as `AT_IssueTask_JZY_YCL` = 8 and `AT_IssueTask_ZNBF_TWG` = 6. The other maps class names to a setup action that fills in the fields a scene would normally supply, for example the `JZY_YCL` and `YZ_YCL` helpers or the inline `HPJB_YCL` skip button. `AT_IssueTask_XMZX_YCL` appears in neither table, so a built instance probably gets a default element count and a `moveAllCount` left at zero. With that, the tap-to-move logic likely never carries a piece to its end position.

The fix fits both tables, and I won't write a dedicated helper. The task needs only two facts: four elements, and `moveAllCount` set to 5. That one assignment fits the single-line lambda form that `MB_TT` and `OXJYD_TW` already use, and it can sit next to the JZY entry. A helper like `JZY_YCL` would only make sense if there were child objects or UI to create. I don't know whether the task also reads `endPos` or other serialized fields that need building. The test reads `task.endPos[0]`, so I still need to check that the generic builder fills that list to match the element count.

The test should take the task and tap every element in `ATelements` exactly `moveAllCount` times, with a short wait after each tap. It should then assert that the first element's position equals `endPos[0]`, and finish with Collect and NoErrors. Reading the count from `task.moveAllCount` instead of hard-coding 5 keeps the test tied to whatever the builder sets. An edge case worth watching is whether a piece overshoots or stops short if the tap count and the per-tap step disagree. The position assertion pins that down.